The measurement plug-in's central static class still carries a "no host view" mode: when View is null, data, window and render points are treated as the same, and the data rectangle comes back empty. In practice the view is always set when the plug-in loads, so this fallback only hides mistakes. A point converted before the view exists comes back unchanged instead of failing, and the extra branches make the class harder to read. I want the host view treated as a required dependency, with every coordinate conversion going through it. Behaviour with a loaded view must stay the same.

Right now Measurement keeps private backing fields _view and _config behind hand-written View and Config properties. Every conversion helper (MousePointFromDataPoint, RenderPointFromDataPoint, DataPointFromWindowPoint) checks _view for null and returns the input point unchanged when there is none. The data rectangle does the same: without a view it yields RectangleF.Empty. The property comment even documents this as a feature ("without one, data, window and render points are the same"). Since the view is assigned when the plug-in loads, that branch should never run in real use. If it does, it quietly gives wrong coordinates rather than showing that something ran too early.

I'll turn View and Config into auto-properties. Config keeps its MeasurementConfig.CreateDefault() initializer, so it still starts non-null before any saved file is loaded. The project's language version needs a check to confirm it accepts auto-property initializers. Each conversion then calls View directly. The data rectangle still returns Empty when the live view is not a ScrollZoomWindow, because that cast check stays; only the null-view guard goes. I'll also update the View comment to say it is set at load time.

The same assumption appears elsewhere. The state-restore code in the view model falls back to an int.MaxValue size when Measurement.View is null, and that should read View.LiveViewSize directly. Other callers that test Measurement.View for null probably exist and still need a search.

A test should give the class a stub IMainView and check that each conversion returns exactly what the stub's WindowPointFromDataPoint or DataPointFromWindowPoint returns. It should check that the data rectangle is Empty when LiveView is not a ScrollZoomWindow, and that Config is non-null by default.